Two bugs in the game need fixing. When eight bots are spawned, a log message containing "already exists in the list" appears, which points to some element being registered twice. In Point Capture, a point locked for a team after a capture is apparently never unlocked again. Both should be fixed so spawning logs no such error and the lock expires after a while.

The first test spawns eight bots and checks that all eight body positions are distinct. I also want it to assert that the chat and log output, Said, never contains "already exists in the list". That message probably comes from something being added to a list twice during spawning, maybe a player or body entry. I still need to find where it is raised and stop the second add instead of hiding the warning.

For Point Capture, I boot again after the draw scenario, enter the room, and add one Red bot. I send it to Point3, wait 5.5, then send it to Point2 and wait 3.5. At that point exactly one Point1Locked text should exist. After another 2 seconds it should be gone. The lock itself probably depends on capture order. What the test pins down is that the indicator appears and then clears on its own within that window. So the game code must clear or time out the lock and update the Point1Locked UI.